Stopping the airflow and deviation status updates currently depends on Thread.Abort. That call is unreliable and is not supported on newer .NET runtimes. The background refresh loops should end cleanly when updating stops or when a newer update thread takes over, without forcibly aborting anything.

Right now UpdateDeviationStatus and UpdateAirflowStatus each spin in a while (true) loop that posts a refresh to the UI dispatcher, and the only way out is StopUpdating calling _updateThread.Abort() when the thread is alive. Abort can interrupt the thread at any point, including in the middle of a dispatcher call. It also throws PlatformNotSupportedException on modern .NET, so the loops can't rely on it. A shared bool flag would work for a single thread. It breaks, though, if a new thread is started before the old one sees the flag, because resetting it would revive the old loop.

So I'll make each loop run only while _updateThread equals Thread.CurrentThread, and have StopUpdating just set _updateThread to null. When a replacement thread is assigned, the old loop exits on its own. The loop exits only at its next check, which probably comes after any sleep inside the loop body. A test should confirm the thread terminates after StopUpdating, and that an old thread ends once a new one is assigned. The sibling class with UpdateStatus needs the same treatment.